The Slow RSI indicator's "Overbought/Oversold" combo-box definition does not follow the same calling form as the other indicators' combo definitions, and it may not build against the current IndParamDef API. It should match the shared convention while keeping its default and menu unchanged.

Slow RSI builds its "Overbought/Oversold" combo with NewComboBoxParam, passing Ind_SlowRSI.ID_Levels, a default of 3 and LevelItems. The last argument is written as the named argument defaultOnChart: false. The other indicators being aligned in this pass either give that trailing flag positionally as false or leave it out. Probably the parameter is no longer named defaultOnChart in the current signature, or the name is simply inconsistent. I still need to check NewComboBoxParam to confirm what that parameter is called and that false lands in the same slot.

I will pass false positionally instead of renaming the named argument, because that matches every sibling call that passes the flag and does not depend on the parameter's name. Nothing else in the definition changes: the default index stays 3, and LevelItems keeps its order. That order matters because, as the existing comment says, the item values index the OB/OS arrays in SetValues. A test should build the Slow RSI parameter definitions and check that the combo defaults to 3, lists the same six items in the same order, and is not shown on the chart by default.